The "all on" and "all off" buttons do nothing when clicked, because their click code is never triggered. Once they work, the on/off channel sliders and their labels should read "On"/"Off" with matching positions, rather than numeric 100/0 values.

Button41_Click and Button42_Click exist, but neither has a Handles clause. Nothing routes a click to them, so they are dead code. The buttons meant to trigger them are Button73 and Button74, so I'll add Handles Button73.Click and Handles Button74.Click. Putting the wiring on the method signature keeps it next to the code and fits the WithEvents style already in the form. The other option is an AddHandler call somewhere in initialization, which I'd rather avoid.

The bodies also need fixing. The "on" handler pushes 100 into VTrackBar4, 9, 7 and 8. Those controls are probably two-state switches with a maximum of 1, so 100 would be out of range or meaningless. I'll set them to 1, and set Label14, 16, 40 and 43 to "On". The "off" handler already sets those trackbars to 0; only its labels change, to "Off". Label1 and VTrackBar6 keep their 100/0 values. The Label23/VTrackBar5 block in both handlers still needs a look to confirm its range.

A test should click each button and check that every affected trackbar value and label text matches, without any range exception.